The Unix epoch used to convert the appliance's second-based time stamps is defined separately in several places: the file-operation class in the sharing code, the sync code, and the time helper in the utility code. Each builds its own copy of 1 January 1970 UTC. That duplication invites drift between the places. One shared definition should serve all of them.

The file-operation class keeps its own private static `Epoch` (1970-01-01 UTC). It uses it in two places. After a download it calls `File.SetLastWriteTimeUtc` with `Epoch.AddSeconds(info.LastWriteTime)`. Before a delete it compares `File.GetLastWriteTimeUtc` against `Epoch.AddSeconds(timestamp)` and cancels if the local file is newer. The sync class declares an identical private `Epoch` for computing `LastWriteTime` in seconds, and `GenUtil.TimeFromTicks` builds the same date inline. If any copy were ever altered, for instance by dropping `DateTimeKind.Utc`, uploads and downloads would disagree by the local offset.

I'll expose one public static readonly `Epoch` on `GenUtil` in Renbelix.Util and have `TimeFromTicks` use it. In this file I'll delete the private field, add `using Renbelix.Util`, and reference `GenUtil.Epoch` at both sites. The sync class gets the same treatment. The value and kind stay identical, so behaviour should not change.

A test should confirm `GenUtil.Epoch` has `Kind == Utc`. It should also check that a round trip works: seconds computed as in the sync code, then converted back here, give the same UTC write time. The delete guard should still cancel only when the local write time is strictly later than the given timestamp, and never when the timestamp is zero.